Several places pass a fixed literal through string.Format even though it has no format arguments. Examples are the closed-port log message in ReadSourceData and the "XRAY ON" and "XRAY OFF" source commands. This adds noise and invites mistakes if a brace ever appears in one of these strings. The literals should be passed straight through, with behaviour unchanged.

In this file, ReadSourceData logs "ReadSourceData() called when serial port is closed!" by wrapping it in string.Format with no arguments. The X-ray on and off handlers do the same with "XRAY ON" and "XRAY OFF" before calling ExecuteSourceCommand. None of these strings contains braces, so string.Format just returns the same text. The wrappers do nothing except make a reader look for missing arguments. They would also throw a FormatException if someone later added a literal brace. I am passing the literals directly, and the response checks against "! OK" and "STATUS" stay as they are.

The same pattern shows up in the test-report writer, where the tab-separated header lines for the failure grid and the test grid also go through string.Format. I am cleaning those up together and writing them directly with sw.WriteLine. A test only needs to confirm that the exact command text and header text are unchanged.